The live single-meter chart has two faults. When the chosen measurement type is not mapped to a reading, the chart plots a zero point instead of leaving a gap. When MQTT is connected and LAeq 1s is shown, readings are kept off the chart on purpose, but their LCpeak maximum and above-105/110/115/120 counts are dropped too, so the peak counters run short. Peak counting should not depend on what the chart shows. Also, loading history for a meter with no name should show no progress at all, not a "Loading measurements..." message stuck at the first step.

In `WirelessDevices_OnMeasurementReceived`, `measValue` starts at 0, and the switch on `_measurement` overwrites it only for the types it maps. Inside `_chartLock`, a single condition guards both the chart point and the peak counters. The point is added only when MQTT is not connected or the measurement is not `laeq1s`. That guard exists because of the T10007 comment: with MQTT, laeq1s paths come in as 0 in the last row and make the line jagged. The `_peaks.AddPeakCount` call sits inside that same block, so peak counting also stops in exactly that case. That coupling looks accidental. The peak fields come straight from `meas` and have nothing to do with which level the chart draws.

For unmapped types, I could add a default case that returns early. But that would skip the peak counters again, which is the very fault I'm fixing. A separate boolean "mapped" flag would work, but it is more state to keep in step with the switch. Starting `measValue` at `float.NaN` costs nothing: every mapped case assigns a real number, and anything left at NaN means "no point". I then add `!float.IsNaN(measValue)` to the chart guard and move `AddPeakCount` out of the guard, so it runs for every message. One side effect is that a mapped field that arrives as NaN is now also kept off the chart. That is probably the right outcome, since NaN would not plot sensibly anyway. I still need to check whether anything after the lock reads `measValue` and would now see NaN instead of 0. `_lastDate` is still set from `meas.MeasurementTime` either way. The summary comment on the method should say that unmapped types leave NaN and add no point.

In `LoadHistoricalDataBlocking`, `DescribeAction("Loading measurements...")` and `HandleProgress(1)` run before the check for an empty or null `_device.Name`. So when no device has been chosen yet, the method announces a load and reports 1, then returns. Whatever listens to `CommandProgress` probably gets left showing a started action that never finishes. Moving the name check above both calls means the early return reports nothing. The comment should say that it returns at once with no progress. Everything after the two calls, starting with `Library.RemoveDeviceMeasurements`, keeps its order.

The callers of `LoadHistoricalDataBlocking` may expect at least one progress report before completion. I need to look at how the worker thread's completion is handled, to be sure that no progress at all does not leave a waiting state open somewhere.

Tests should cover four things. A message with an unmapped `_measurement` adds no point to `realTimeData1` but still adds one entry to `_peaks`. With MQTT connected and `laeq1s` selected, no chart point is added, yet the peak counters grow with the message's LCpeak values and above-threshold counts. A mapped type without MQTT still adds exactly one point and one peak entry. And `LoadHistoricalDataBlocking` with an empty device name makes no `CommandProgress` calls.